The background task business class no longer builds against the current shared configuration and core libraries. Several enumeration members it uses have been renamed there: task levels, filter operators, the user filter, the object type and level, event data types, the failure status and the "no error" resource id. Some namespaces it imports are also gone. The class needs to compile again and behave as before. Task lookups, the modified-since and own-user filters, the type definition and synchronous-run event logging must stay unchanged. Callers should also be able to create a background task without passing a hash id.

The class calls into the configuration and core libraries through enumeration members that no longer exist. Task lookups and the type definition use ISHBackgroundTaskLevel.Normal. The filters use FilterFieldValueOperator.IsEqual and IsGreatOrEqual. The user check compares against UserFilter.None. GetIshTypeDefinition tests for ISHType.BackgroundTask and builds columns with ISHLevel.BackgroundTaskNormal. The synchronous runner logs EventDataType.Text, EventDataType.Unknown and DetailStatus.Failure. The resource id fallback uses ExceptionConstants.ResourceIds.NONE. The same renaming shows up in neighbouring business classes, where event monitor filters now use Equal, LessThanOrEqual and GreaterThanOrEqual. So I'm treating this as a coordinated move to the new names, not a local bug.

The fix is to map each old member to its new name without changing meaning. The task level becomes ISHBackgroundTaskLevel.Task, and the operators become Equal and GreaterThanOrEqual. The type check and the IshTableType use ISHType.ISHBackgroundTask, and the column level becomes ISHLevel.BackgroundTask. The event data types become String for the logged input and None for the finish and failure details. The failure status becomes DetailStatus.Failed, and the fallback resource id becomes NoError. I'm not adding compatibility shims or local constants for the old names. That would hide the rename and drift from the other classes, which reference the new members directly.

The user filter needs the most care. Today the code adds the signed-in user's USERID filter whenever userFilter differs from None. As I understand the renamed enum, the "no restriction" value is now All. Comparing against All should therefore keep the behaviour: restrict to the current user unless the caller asked for everything. I still need to confirm in the enum that All is indeed the unrestricted member and not a new third option. The comment inside the block still mentions None and should be brought in line with the new name.

For namespaces, I'm dropping the BorderControl.Action, Configuration.Extension and Configuration.Setup.XML imports. They probably no longer exist or are no longer needed after the library change. Enumerations.ToStringFast is now probably ambiguous or unresolved, so I'll alias Enumerations to Dalvovia.RalreRa.Configuration.Enumerations. One of the other changed files uses that same alias. I'm also adding System.Linq, which some collection calls probably now need, though I should check which ones.

Separately, CreateBackgroundTask gets a default of null for hashId. Probably some callers elsewhere in this migration no longer pass one. A null hash id must therefore be tolerated wherever it is stored or compared further down, and that path still needs a look. Making the parameter optional keeps existing callers working unchanged.

Tests should pin down the following behaviour:
- A lookup by task id filters TASKID with Equal and adds INPUTDATAID only when it is missing from the requested fields.
- The modified-since filter uses GreaterThanOrEqual on MODIFICATIONDATE.
- The USERID filter is added for every UserFilter value except All.
- GetIshTypeDefinition throws for any type other than ISHBackgroundTask and marks TASKID as the identifier.
- A failed synchronous run records a Failed detail with data type None before throwing BackgroundTaskException.
- An ArgumentOutOfRangeException during resource id resolution falls back to NoError.
- Creating a task without a hash id succeeds.